The start-up test confirms that Main brings up the main menu, but nothing checks what happens next on a real program start. Starting a burn-down from the voltage selection screen is a key operator path. Pressing OK twice there should still lead to the burn-down test screen and not leave the unit stuck or on the wrong screen. This needs test coverage.

Today MainBringsUpTheMainMenuOnTheMainWindow joins the classes the way Main does, with the settings file shipped beside the program, and stops once MainScreen is active and a visible ScrollingItemList is on the window. I want it to go one step further on the same wired-up controller. I don't want a separate test that starts the program again, because the view controller's timer outlives its window. A second start in the same run would probably interfere with this one, so I extend this test and note in the summary why there is only one start per run.

I call activateScreen with ScreenKey.BurningSelectVoltageScreen and poll until that screen is active. Then I send Enter as a key-down plus key-up pair through userEvent, twice, the way a double OK press would arrive. The edge case is the second OK landing while the screen is already leaving, or getting handled by the next screen. So I first poll until the active screen is no longer BurningSelectVoltageScreen, and then assert it is exactly BurningTestScreen.